When the achievement settings have no column for the game that is running, collecting items should neither move any achievement forward nor log an error. A game that the sheet does not cover should simply make no achievement progress.

The achievement code probably finds the running game's column in the settings by `Game.gameName`. When no column matches, it likely either logs an error or falls back to some other column. Both are wrong. An error floods the log for a setup that is legitimate. A fallback could complete achievements such as `ach_stone` for a game that never defined them. I want the missing column to mean "nothing to track". I would rather silently skip it than throw or pick a default, because a default column would grant another game's goals. Where the lookup lives, and whether other readers of that column share the problem, still needs a look.

The test in `ProgressTests` should build the scene with sign-in allowed. It then switches `Game.gameName` to a name absent from the settings before `WaitLoaded`, connects `Achives`, and adds 10 stone. It asserts that running just over a second logs nothing containing "ERROR" and that `ach_stone` stays incomplete. `EngineHost.SignInAllowed` is reset in a finally block so later tests are not affected.